The test Client connects to a freshly started server right away. Because the server starts listening on its own thread, that first connect can be refused, and tests then fail at random. The test Client should wait briefly for the server to accept connections instead of failing at once.

Today the Client field initializer creates a TCP socket, and the constructor calls Socket.Connect to the loopback port once. The server calls Listen on its listener thread. A test that starts a server and logs in straight away can therefore reach the port before it is listening and get ConnectionRefused. Fixing this on the server side with a "ready" signal would change production code only for the tests. A bounded retry inside the test Client is smaller and stays in the test code.

I retry only on SocketError.ConnectionRefused. Any other error, and a refusal on the last try, still throws, so a real fault is not hidden. I allow up to 50 tries with 100 ms between them, which is about five seconds. A socket that failed to connect should not be reused, so on each refusal I close it and create a new one; that means the field can no longer have an initializer. ReceiveTimeout is set after the loop, as it is now. The existing login and stop tests already use this path, so they serve as the check.